The client report for a period shows a receivable settled as "Recebido" as still pending. Money received from a buyer gets that status instead of "Pago", but the summary only treats "Pago" as settled. So a fully received sale shows up under ValorPendente and nothing shows under ValorPago. The producer report sums its FluxoCaixa entries the same way. Both summaries should count "Recebido" as paid, matching letter case the same way they already do for "Pago". Users need an accurate picture of what a client still owes.

The client-period report and the producer-period report each run a FluxoCaixa summary query. It returns the entry count, ValorBruto, Descontos, ValorLiquido, ValorPago and ValorPendente. The net amount is ValorLiquido when it is nonzero, otherwise Valor. ValorPago sums that net amount where LOWER(fc.Status) equals 'pago'. ValorPendente sums it where LOWER(fc.Status) differs from 'pago'. So an entry whose status is "Recebido" fails the first test and passes the second, and it lands in the pending column.

The cause is the status vocabulary. Entrada entries, the receivables from clients, are probably marked "Recebido" when settled, while Saida entries use "Pago". The summary queries only know the outgoing word. In a client report most lines are Entrada, so the error shows up as a client who has paid everything but still appears to owe the full amount. The producer query has the same two expressions, so it gets the same fix.

The simplest change is to test membership in the pair: LOWER(fc.Status) IN ('pago', 'recebido') for paid, and NOT IN for pending. Keeping LOWER means "Recebido" and "recebido" match alike, just as "Pago" does now. I could add a separate OR branch, but IN keeps the two columns as exact complements and easy to read. I don't want a broader rule such as "anything that isn't pending counts as paid". Other statuses exist, like "Parcial" on credits, and they should stay pending unless I decide otherwise on purpose.

On NULL, the existing comment says a NULL Status adds to ValorLiquido but to neither column. With IN and NOT IN that stays true: LOWER(NULL) IN (...) is NULL, and so is NOT IN against a list with no NULLs. Both fall to ELSE 0. I'll update the comment to mention both 'pago' and 'recebido' so it stays accurate. I won't change that NULL behaviour here. The producer query is a near copy, and I change it identically so the two reports agree. Other places that compare Status to 'pago' probably deserve a look for the same gap.

The test should add a single Entrada "Conta a receber" entry for "Cliente X" with status "Recebido" and 5500 as Valor, ValorBruto and ValorLiquido. Then it calls BuildClientePeriodoReport over the period. The output should show ValorLiquido 5.500,00, ValorPago 5.500,00 and ValorPendente 0,00 in sequence, in the report's formatted alignment. That pins down both that "Recebido" counts as paid and that it is no longer counted as pending.